The pause menu's scale calculation is cluttered with casts that add noise without changing the result. The scale factors should be computed more plainly, with the same values as today at every resolution, including the extra 4 percent shrink below 1024 pixels wide.

Right now the scale setup casts Screen.width and Screen.height to float before dividing by designScreenWidth and designScreenHeight. Below 1024 pixels wide it multiplies scaleX by 0.96f, as the comment's 800-wide example describes. I want to drop the casts so the code reads more directly. This only works if the design dimensions are floats, because then C# promotes the integer screen size and still does floating-point division. I still need to check how designScreenWidth and designScreenHeight are declared, and where other changes touch them. If either one is an int, removing the cast turns the division into integer division, and the scale factors would collapse to whole numbers.

A test should pin down the scale values at a few resolutions. At 800 wide, scaleX should come out at 0.75. It should equal exactly the ratio at 1024 and above, and scaleY should match the height ratio. The 0.96f factor and the branch on width stay as they are.